Inserting a record through the database layer fails when nothing writable remains after `id` and fields unknown to the schema are dropped: the generated INSERT has an empty column list, which SQLite rejects. Such a save should simply create a row with default values, so callers can rely on the shared insert.

Today `Veritabani`'s insert helper builds its field list from the record's fields. It drops `id`, and when `Sema` knows the table it also drops any field the table lacks. It then always emits "INSERT INTO `t` (…) VALUES (…)". If that list ends up empty, for example a bare child row or a record carrying only `id`, the statement comes out with empty parentheses and fails. `Uygulama` avoids this with its own private `Yaz`, which repeats the same filtering and falls back to "DEFAULT VALUES". I want a single place for that rule, so the insert helper gets the same branch. Then `Kaydet` can call `Db.Ekle` and `Db.Guncelle` directly, and `Yaz` can go away.

With no fields the parameter array is empty, which matches the bare statement, and `SonId()` still returns the new row id. When `Sema` has no entry for the table, only `id` is filtered, so this edge case only arises from a missing or `id`-only field set. `Yaz` also skipped the UPDATE entirely when no fields remained. `Guncelle` probably needs the same guard, and I still need to check that. A test should insert an empty record, and one carrying only unknown fields, expecting a new id and a row with defaults. It should also confirm that ordinary inserts are unchanged.